The API environment picker still assigns and matches the old environment names (Production, Stage, Development). The shared environment values now use Prod, Test and Dev. The picker has to use those names, so the chosen environment is saved correctly and the right tab is shown selected when the screen opens.

The picker's tab handler maps index 0 to BuildEnvironment.Production, 1 to Stage and 2 to Development. When the screen opens, the switch on settings.ApiEnvironment selects tab 1 for Stage, tab 0 for Production, and tab 2 for everything else. The shared enum now names these values Prod, Test and Dev, and the new analytics code already switches on Dev and Test, while the program-settings code falls back to Prod. So I rename the cases and keep the index mapping as it is: 0 is Prod, 1 is Test, 2 is Dev. Setting IsDirty stays the same on every branch.

The reverse switch keeps its default branch for Dev. That means any value other than Test or Prod still lands on tab 2, which is the same fallback behavior as before. Other callers of the old names probably need a look too, such as the other platform or the shared settings code. A test should check that each tab index saves the expected environment. It should also check that opening the screen with Prod, Test or Dev selects tab 0, 1 or 2.